The reward window exists twice. The round scenes (match3, hidden) get a full one: stars, working sprite buttons, a tutorial message and arrow, and a card detail that the card opens. The card collection and home screens load a thinner "Prefabs/RewardWindow". It has no stars and no tutorial, and its buttons are bare objects with no tap behaviour. So on those screens the window cannot be closed with its next button, and the two builds keep drifting apart. I want one reward window, built in one place, that behaves the same wherever it appears.

Today RewardWindowParts.Build creates its pieces directly in the scene. The "levelUp" object, the "rewardMessage" and the "cardDetail" sit at the scene root, not under the window. The button actions are lambdas that capture the local RewardsPF w and the detail object. That works for the rounds because there is exactly one live object graph. CollectionScene.RewardWindowPrefab is a separate, thinner template, and the home screen reuses it. Its nextButton and myCardButton get only a BoxCollider2D, nothing that reacts to a tap. It has an empty starObjs array and no card detail or tutorial parts. On those screens, RewardsPF.init fills a window whose buttons do nothing.

The fix I want is a single template, "Prefabs/RewardWindow", registered from RewardWindowParts. The collection and home screens register it, and a round instantiates its own copy. Build then becomes "register, instantiate, rename to rewardWindow, deactivate, return the RewardsPF". That keeps the round scenes' contract: the window stays closed until RewardsPF.init. It also keeps the name tests look for.

The catch is the lambdas. Once the window is a template that gets copied, a closure over w or detail still points at the template's objects, not the copy's. So a tap on a copied window would open the template's detail or call the template's ShowOpenCardDetail. The reasonable answer is to move those actions onto a small MonoBehaviour on the window root, which I'll call RewardWindowTaps. It holds window, detail and close as fields, with OpenDetail, CloseDetail, MyCards and Brag as methods. Component and GameObject fields inside a copied hierarchy get remapped to the copy. Tap2D.onTap and the button callbacks are then bound to methods of that component. I expect the copy to rebind those to its own instance, but I need to confirm that the host's instantiate does this for delegates whose target is a component in the copied tree. The same reasoning forces every piece to be a child of the window root, including levelUp, the message and the card detail. Otherwise it would not be copied with the window at all.

Edge cases to keep in mind follow from that. The tutorial branches still read ServerData.Instance.my_player.questTutDone at tap time, which is fine inside methods. Brag reads window.rewardCard's sprite at tap time, so it must be the copy's card. The root needs its SpriteRenderer, because the old thin prefab had one and the round window was built from a SpriteRenderer. Build calls Prefab on every use, so registering the same prefab path twice must be harmless; I should check Make.Prefab for that. The old CollectionScene code also registered "Prefabs/ParticleSmokeReward". I'm relying on Prefabs() in RewardWindowParts to register what the window loads, and I should check that it covers that one.

Elsewhere, CollectionScene loses RewardWindowPrefab and its private Particles helper, and calls RewardWindowParts.Prefab instead. The home screen setup switches to the same call.

For the test, the collection claim test should go beyond the saved data. It should assert that "blocker" is active while the window shows, then wait for the count-up, tap nextButton, and wait again. After that, both "rewardWindow" and "blocker" should be gone. That pins down that the shared window's sprite button actually closes it on a non-round screen. Since nextButton is a sprite button rather than a UI Button, I'll also make the driver's Press fail with a clear "has no button" message. Today it would throw a null reference when pointed at such an object.